The doctor-side patient view has small pieces of clutter. The diagnosis suggestion handler copies `sender` into a throwaway local before using it. The date-begin checkbox handler ends with a stray doubled semicolon. The same kinds of noise appear in other views and view models. The code should read cleanly with no change in behaviour, so later edits are easier to review.

In this file the diagnosis text-changed handler only filters on user input. It assigns `sender` to a local called `box`, then reads `box.Text` and sets `box.ItemsSource`. It uses either the full `diagnosis` list or a case-insensitive `StartsWith` match. The alias adds nothing, since `sender` is already the suggestion box, so I'll use `sender` directly. The lambda can capture it just as well. In `DataBegin`'s handler, the `DateTime.MinValue; ;` empty statement is harmless, but it is noise, so I'll drop it.

This is purely cosmetic. The filtering, the clearing check that runs for any change reason, and the filter date assignments all stay the same. Other files have the same patterns, so they need the same tidy-up: an aliased `sender` in the reception view, the vague `temp` names, capitalised lambda parameters that shadow type names, and `? true : false` booleans. A test only needs to confirm that typing still narrows suggestions, that blank text still restores the full list, and that unchecking sets `begin` to `DateTime.MinValue`.